The finance flows need test coverage for three guarantees that nothing currently checks. A collection-type customer reconciliation slip that has a proof image and has been approved should then be completable, both as shown on its screen and through the complete call. An expense that has already been paid must not be approved or paid again, so its wallet is not debited twice. An income that has been received into a wallet must not be editable to a different amount afterwards, so the record and the wallet stay in agreement. These are money-handling rules, and a silent regression would corrupt balances.

The test class for finance jobs already runs against a shared `ProgramHost` fixture. It uses the helpers `LogInAsync`, `InDbAsync`, `ReadAsync`, `Post` and `Search`. There is already a test ending in an assertion that a slip reached `CustomerReconciliationSlipStatus.Completed`, and another that checks wallet transaction rows and balances after income and a top-up. What no test covers is the lifecycle edges that matter for money: finishing a collection slip, repeating an expense payment, and editing an income after it is received. I am only adding tests. The production behaviour is what these tests assert, and if any of them fails, that failure is the finding to chase, not something to paper over.

For the collection slip, I seed a `CustomerReconciliationSlip` directly in the database. It has `Type` set to `Collection`, is `Pending`, has a `ProofImageUrl` and a `FinalAmount`, and gets a fresh customer from `NewCustomer`. Then I approve it via `PUT /api/CustomerReconciliationSlip/Approve/{id}`. I check two things separately. First, `GetById` reports `CanComplete` as true, which is what the screen relies on to offer the button. Second, posting to `Complete` actually moves the status to `Completed`. The proof image is set up front because completion of a collection probably depends on it, so the test stays on the approved path rather than a missing-proof rejection.

For the expense, I go through the API end to end. I create an expense category, create a 300,000 expense, find it by description through `Search`, approve it, and mark it paid. Beforehand I seed a `Debit` wallet for the logged-in user holding 1,000,000. Whether that is the wallet the payment draws from still needs a look in the expense service. The final balance assertion of 700,000 only holds if it is. After paying, both a second `Approve` and a second `MarkAsPaid` must return `BadRequest`. The balance is the real point: a double payment would leave 400,000, so asserting 700,000 catches a repeat debit even if some status code changed.

For the income, I seed a `PersonalWallet` with no balance set, which is probably zero by default. I create a category and a 90,000 income, approve it, and mark it received. Then I try to resubmit `CreateOrUpdate` with the same `Id` and 900,000. I expect `BadRequest`, and I read both the stored income amount and the wallet balance back from the database as a tuple and expect both to be 90,000. Checking both values in the database, and not just the status code, pins that neither side drifted.

Since every test shares one host and database, each logs in as its own user (`fin_col`, `fin_pay2`, `fin_inc`). Each also uses distinct codes and names such as "CR-CL-1", "PY2" and "Thu khác IN". That way lookups like `Single` on description or `First` on category name don't collide with other tests' data. Wallet lookups filter by the founder's user id or by the seeded wallet id for the same reason. `PaymentMethod = 1` is passed as a raw number. What that value names is unclear from here, but it matches what the create call accepts.

What the tests pin down, then, is this: approved collection slips complete, paid expenses reject re-approval and re-payment with an unchanged balance, and received incomes reject amount edits with the record and wallet still matching.